In the block of the Course class that records question-right counts after a node, the variable names do not match what they hold. The node's right count is stored in a variable named as if it were a chapter figure, and the real chapter right count gets a "2" suffix. The log line that prints these values is therefore hard to read and easy to misread when debugging branch progress. The names should say which value is per node and which is per chapter. Behaviour and log output should not change.

Right now the method fetches three records from proxy.UnitLearningInfo. GetOrCreateNodeQuestionRightInfo(ChapterId, CurrentNodeId) is keyed by node and takes GetExaminationsRightCount(node). GetOrCreateChapterTotalQuestions takes the chapter total. GetOrCreateChapterRightQuestions takes GetChapterQuestionsRightCount(node). The first is named chapterRightInfo even though it is per node, and the third is named chapterRightInfo2. The "[MortonBranch] chapterRightInfo" log line then prints chapterRightInfo.name and value next to "chapter right=" chapterRightInfo2.value. Anyone reading it would assume the first value is a chapter figure. That mismatch is the whole problem.

I'll rename the node-keyed record to nodeRightInfo and give the chapter right record the plain chapterRightInfo name, leaving chapterTotalInfo as it is. Keeping the old first name and only renaming the second was possible, but then chapterRightInfo would stay attached to a node-level value, which is the confusing part. The rename has to be consistent, because chapterRightInfo now refers to a different object: every use in the log line must point at the right variable. The name= and value= pair must come from nodeRightInfo, and "chapter right=" must come from the new chapterRightInfo. The log text stays word for word the same, including the "chapterRightInfo" label, so anything grepping logs keeps working. Nothing outside this method should depend on these locals, though any later use in the method still needs checking. There's no behaviour to test. The useful check is that the logged values match those written to the node and chapter records.